In the vehicle operation grid, editing a row whose operation code cell is empty crashes the screen with a null reference instead of just skipping the vehicle lookup. Also, when locking or unlocking a vehicle fails on the server, the row still shows the new lock state, even though the error message says it wasn't applied. The grid should match the server's actual state.

In the row-edit handler I take the focused TourVehicle, mark it Edited, and then check whether the operation code cell is non-empty by calling ToString() on GetFocusedRowCellValue(colOperationCode). When the cell holds null rather than an empty string, that call throws before the comparison ever runs. Convert.ToString turns null into an empty string, so the existing != "" check handles both cases. The ToString() inside the VehicleList lookup only runs once that check has passed, so I can leave it alone.

For locking, the handlers set myVehicle.Lock, probably just before calling UpdateVehicleManagementLock. If the returned ErrorType is nonzero, I only show a message, and the object keeps the new value. I'll put the value back inside each error branch: false after a failed lock, true after a failed unlock. That makes the object match the server again. I'd rather do this than move the assignment until after the call, because the service probably reads Lock from the object it is sent. Tests should pin three things: a null operation code doesn't throw, a failed lock leaves Lock false, and a failed unlock leaves Lock true.